The locker hub configuration code no longer builds against the current shared libraries. The "all good" condition code it returns from the selection precondition check is now called Success. The device-operating-mode event it publishes is now reached through the GuiShared events container. The file needs to compile and behave as before, like the other device modules.

This file's precondition check returns a ConditionInfo built from Enums.ConditionCodes.Ok at FlexHub_ConfigurationSelectPreconditionCheck. Activate and OnFinished publish ChangeDeviceOperatingModeEvent through a bare Events qualifier, switching to Configuration on entry and back to Normal on finish. Elsewhere in the codebase the same rename is landing. Drawer training and the locker hub diagnostics now compare against ConditionCodes.Success, and drawer training and the camera chip config reach these events as GuiShared.Events.X. So the old Ok member and the unqualified Events path probably no longer resolve here.

I'm making the smallest edits. I swap Ok for Success and fully qualify the two event lookups as GuiShared.Events.ChangeDeviceOperatingModeEvent. I considered adding a using static GuiShared.Events directive, as the diagnostics file does, but I think it would be riskier here. A local Events name may still be in scope and could leave the bare reference ambiguous, so I still need to check that. The explicit prefix matches the camera and drawer code. Behaviour should not change: Configuration on Activate, Normal on OnFinished, and a success result from the check. A test should confirm that the precondition returns Success and that both mode events still fire in that order.